When a special instruction is being recorded or played while a dictation is open, calling Stop on the audio engine raises a Stop state event even though the engine was already stopped. The recorder then shows the wrong state while the instruction still runs. When the instruction finishes, the engine never reports its own state again, so the display stays stale. Stopping the engine should leave a running special instruction alone and stay silent. When the instruction stops, the engine's own state should show again.

Right now `AudioManager.Stop` returns early only when `_sound` is null. Otherwise it calls `Halt()` and then always `SetState(AudioState.Stop)`. `SetState` probably raises `AudioStateChanged` even when the state does not change. So a Stop while the engine is already stopped and a special instruction is recording sends the recorder a Stop it should not get. The engine also never listens to `SpecialInstruction.AudioStateChanged`. After the instruction's own states have been shown, nothing tells the recorder to go back to the engine's state.

I'll guard the `SetState` call in `Stop` so it only runs when `_state` is not already `Stop`. I'm keeping this narrow rather than making `SetState` skip unchanged states everywhere, because other callers may rely on repeated events and I haven't checked them. In the constructor I'll subscribe to `SpecialInstruction.AudioStateChanged`. When it reports Stop, I raise the engine's event with its current `_state` rather than a fixed Stop, so whatever the engine really is gets shown. This needs `SpecialInstruction` to exist before the constructor body runs, which I still need to check. The forwarder reads `_state` without taking `_lock`; that is probably fine for a read of an enum. Only Stop is forwarded, so the instruction's playback state never reaches the engine's listeners.

The test should open a file with `New`, start recording an instruction, and call `engine.Stop()` midway. It then checks that no event was reported and that the instruction keeps recording. A file length of at least 550 after two sleeps shows it kept going. Stopping the instruction should give exactly one engine report of Stop. After playback ends, a second report should arrive.